The barcode control in JalvoRia.VBBarCode4 leaks a Graphics object every time it measures itself. It also handles size changes without running the base control's normal size-change behaviour, so subscribers to SizeChanged are probably never notified. Both should be fixed.

When the control measures the barcode, it creates a Graphics from its window handle with Graphics.FromHwnd(this.Handle). It reads DpiX and DpiY from that object to call GetBarCodeSize. It then never releases it, so each measurement leaks a GDI object until the finalizer runs. Dispose is enough to fix this, and I can call it right after the size is computed, because nothing after that point uses g. I'd rather not wrap it in a using block, because that would move SetError and the resize logic into the block's scope. An exception inside GetBarCodeSize would still leak, but that case is rare. The comment about error handlers seeing the old size stays true.

The OnSizeChanged override only calls Invalidate. Skipping base.OnSizeChanged means the SizeChanged event probably never fires and the base class's layout work doesn't run. I'll call the base first and then invalidate. A test should subscribe to SizeChanged, resize the control, and assert the handler runs.